Two card workflows have no test coverage. The first is the supplier, purchaser and ship-via field buttons on a posted receipt's card. The second is the item lookup reached from a supplier discount's code. That lookup starts with the supplier's own items, can be widened to every item, and returns the chosen item to the discount.

The widening step reloads the lookup's list into a table the form built itself. That reload should keep the form's column types, constraints and computed columns. Today it merges the query's schema in and can break the lookup.

Both flows should work end to end, with no unexpected dialogs.

The base form's reload path treats a list table the form created in InitDataset differently from one built from the query. For a form-made table it clears the table and calls Merge with the query's rows and MissingSchemaAction.Add. The comment says the intent is for the form's table to keep its own columns and constraints and take the query's other columns. Merge does more than that. It lines up every column by name and pushes values into them. Where the form gave a column a different DataType, or made it an expression column, that can fail or fight with the form's definition. The item lookup probably builds such a table. The supplier filter tool reloads it with a wider query, and that reload is probably where things go wrong.

I will replace the Merge with an explicit copy. For each query column the table lacks, I add it with the query's name and type. Columns the table already has keep their own type and constraints. Then I build one new row per query row and copy each value by column name. Columns whose Expression is non-empty are skipped, because they compute themselves and cannot be assigned. I keep BeginLoadData, Clear, EndLoadData and AcceptChanges around the copy so the loaded table ends in the same state as before. I prefer this to tuning Merge's options. MissingSchemaAction only decides what happens to missing columns, not how existing typed or computed ones are treated, and the comment already states the behaviour I want. Values still go through the table's column types when assigned, so a genuinely incompatible value would still surface rather than be hidden.

Edge cases: a query column that matches an expression column is skipped entirely, which is right because the expression is recomputed. Extra form columns the query does not return stay at their defaults. Tables that were not made by the form still take the earlier branch that adds the query table as-is, so they are untouched.

For coverage I am adding two tests next to the existing form jobs. The J103 test sets up a supplier, a purchaser, a ship via, an order and a posted receipt (Status 1) that references all three. It opens the receipt history, selects RC-J103 and opens the card with RecEdit. It then clicks the first Button inside txtSupplier, txtPurchaser and txtShipVia in turn. Each card that opens records its form type and the first control text that starts with "Related", then closes. The test expects frmSupplierCard, frmPurchaserCard and frmShipViaCard, each showing the matching name, and no unexpected windows.

The J104 test goes through the vendor list to the DISCOUNT tool and adds an entry with cmbEntryType set to 1. It opens the lookup from txtCode's button. It sets up a POA_Supplier row and two items, only LK-1 linked through SupplierList. Initially the lookup must show only LK-1. After the ENABLE tool it must contain both LK-1 and LK-2; this is the reload into the form-made table. Selecting LK-1 with cmdSelect must put LK-1 into txtCode. A follow-up message box appears and is answered No, and main.Unexpected must stay empty.

The J104 path is the one that exercises the reload change, so it is the check that the typed, form-made table survives being widened. J103 guards the receipt card's related-record navigation, which is otherwise untested.